The printing code and the toolbox control base class are hard to read, and they produce needless build noise. Several names are misspelled or say nothing: the height of the last printed row, the flag for waiting on page generation, and a one-letter parameter that marks footer controls. There are also redundant conversions, a pointless verbatim prefix and an awkward row-number calculation. Many XML doc comments in the control class open with a malformed tag, so their documentation is lost. A mouse-up handler computes values it never uses. I want this tidied with no change in what gets printed or how controls behave.

This is a readability pass, so my first rule is that nothing observable may change. The printer keeps a private int called HeigthOfRowPrinted. PrintRow fills it through an out argument. The blank-row padding then reads it to decide whether one more empty row fits above DrawablePageSize.Height minus firstRelatedRowHeight, and to advance CurrentY. The field is private, so renaming it to HeightOfRowPrinted only touches this file: the declaration, the out argument and the two reads in the padding loop. In the page-wait logic, the local WaitForCreatinPages is both misspelled and PascalCased like a property. I'll rename it to waitForCreatingPages. Its condition stays exactly the same, PrintedPageIndex >= PageIndex - 1 and not IsCreatingFilesFinished. It is still re-evaluated under printMutex and released before DoEvents, so the locking order the comments describe is kept.

The footer parameter F on PrintPrintableControlOfHeaderFooter is the least clear name here. I'll call it isFooter and update the param doc to match. The method is protected virtual, so its parameter name is part of what derived classes see. C# does not require overrides to repeat the base name, so an override still using F would compile. Any caller passing it as a named argument would break, though. I still need to check the derived printers and their call sites for that. The TotalPrintedFileCount path builds its DirectoryInfo from @Path. The @ prefix on a non-keyword identifier does nothing, so I'll drop it.

In the footer formatting, control.Text.ToString().Trim() calls ToString on what is already a string. Text in the toolbox base class is a string property, and Value returns it. So Trim can be called directly. The edge cases behave as before. A whole number such as -1500 still goes through Convert.ToInt64 and formats as (1,500). Something like 12.5 still throws inside the try and falls back to the trimmed text. A null Text would have failed at ToString before and now fails at Trim. That is the same outcome, and I'm not trying to change it here. The row-number column takes PrintedRowIndex, adds two and formats it in three statements. One expression into a variable named rowNumber gives the same 1, 2, 3 sequence.

In the control base class, many doc comments open with "/// summary>" and no angle bracket. The compiler then sees no summary element, so the descriptions for background color, font, text, width and others never reach IntelliSense or the XML doc output, and malformed XML warnings probably show up in the build. Restoring the bracket fixes all of them at once. OnMouseUp also computes x, y, nx and ny from the down point and throws them away. Its own comment says dragging happens in OnMouseMove. I'll reduce the handler to clearing _downedMouse, with a short comment explaining why.

I considered wider changes while I'm here. One is making the padding loop read PrintRow's result directly instead of going through a field. Another is restructuring the mutex wait. Both would change control flow in threaded, page-splitting code. That is riskier than this pass should be, so I keep to renames and dead-code removal.

Tests should hold the output steady. Footer cells should format -1500 as (1,500) and leave 12.5 trimmed as text. The numbering column should still start at 1 on the first printed row. Blank-row padding should stop at the same page position. A drag on a toolbox control should still end cleanly on mouse-up. A build with XML documentation enabled should no longer report the malformed summary tags.